Cloning a CpuLandaraConfig loses most of its settings: only the mode and instruction set carry over, and the advanced thread configuration comes back null. A copy should hold every setting and its own independent advanced thread configuration, so edits to the copy never touch the original.

Today the copy constructor sets only Mode and LandaraInstructionSet, and its doc comment even says AdvancedThreadConfig stays null. So DataSet, LoadType, Threads, FixedThreadCount and StartAtCycle fall back to their defaults in the copy. Anything that clones a config and then runs or edits it gets the wrong load shape, and possibly a null thread config. I'll assign each of those scalar properties directly and rewrite the comment to match.

For AdvancedThreadConfig, copying the reference would leave the two configs sharing one mutable object. The class already relies on Newtonsoft, so I'll create a fresh CpuThreadSettings in the backing field and fill it with JsonConvert.PopulateObject from the serialized source. That gives a deep copy without writing a separate copy routine for CpuThreadSettings. If the source's AdvancedThreadConfig is null, serializing gives "null", and I need to check that populating from it does not throw. Only properties that serialize will be copied.

A test should check that every property matches after cloning, and that changing the copy's thread settings leaves the original unchanged.